Calling the generic Pop extension on a list through the JSON.Extensions proxy does not work: the native method it should invoke is never resolved, so the call has nothing valid to run. Pop needs to reach the native Pop for whatever element type it is used with, so managed code can pop items from native lists. The file's unused using directives should also go.

Today JSON.Extensions declares NativeMethodInfoPtr_Pop_Public_Static_T_List_1_T_0, and the nested generic store MethodInfoStoreGeneric_Pop_Public_Static_T_List_1_T_0<T> declares a Pointer field. Neither is ever assigned, so Pop probably invokes with a zero method pointer. No metadata token is known for Pop, so I will resolve the open generic definition by name and signature with IL2CPP.GetIl2CppMethod in a new static constructor for Extensions. The class is looked up in Assembly-CSharp-firstpass.dll under namespace JSON. NeedsKeyboard resolves ShouldBlockInput by name in the same way.

For the closed method I will give the nested store's Pointer a field initializer that calls IL2CPP.GetIl2CppGenericMethod with the definition and Il2CppClassPointerStore<T>.NativeClassPtr. That runs once per T, which is what a per-T static class is for. It is cleaner than caching lazily inside Pop. Reading the outer field from that initializer triggers the Extensions static constructor first, so the order holds. One edge case is that T's native class pointer has to be registered already, or the instantiation fails. The unused Attributes and Scripting usings go too. A test should call Pop on native lists of two different element types and check that each returns and removes the last item.